Password recovery does nothing: submitting an email always returns an error without calling the server. The feature should actually send the recovery request to the backend. Also, the backend and CEP lookup service hosts should be overridable through environment variables, for testing against other servers.

Right now PostRecoveryPass builds a Request<bool>, sets RequestStatus to Request.Status.Error, waits a millisecond and returns it, so the recovery screen can never succeed. The service already has a SaveRequest<T> helper that takes an endpoint name and multipart content. That is probably how the other posts here reach the server, so I'll reuse it rather than hand-roll an HttpClient call. I'll put the email into MultipartFormDataContent under the "email" field and post it to "postrecoverypass". How the backend handles an unknown address is up to that endpoint and whatever SaveRequest does with its response, which still needs a look.

For pointing the app at a test server, App.UrlBase gets an environment override, and the CEP lookup, which hardcodes its host, needs the same. The override is only the base. "ws/" + CEP + "/json" is still appended to it, so a value set in DALDEVEL_CEP_URL must end with a slash. A test should check that the email reaches "postrecoverypass" and that the CEP URL is built correctly both with and without the variable set.